The device test classes in the Jobs tests each carry their own copies of the view lookup, tap and type helpers. These copies have already drifted in signature and in the view type they cast to. Tests should share one consistent set of these screen helpers, so that fixing one fixes all.

In this test class, View<T>, Tap(int) and Type are private statics that run FindViewById on the device's UI thread through Device.Run. TaskJobsTests has nearly the same copies. MineJobsTests exposes its own internal versions, including a Tap(View) overload. RoomChatTests has only Tap(View), and its Type casts to EditText instead of TextView. Another test class pulls in MineJobsTests statically, just to reach these helpers, along with Tab and Shows.

I'll move View<T>, both Tap overloads and the TextView-based Type into one static class in the same namespace, and import it with using static in every test class. Tap(int) becomes Tap(View<View>(id)), which behaves the same as the old inline call. RoomChatTests' Type now sets Text on a TextView instead of an EditText, which should be fine since EditText probably derives from TextView. I'll leave Until, Shows, Toasted, TapRow, Row and Tab in their own classes, because they are specific to those tests. One thing to watch is name clashes now that two static imports are in scope. The existing device tests, which should still pass unchanged, are the check here.